The creature's waiting and attack timers in the in-game controller are tracked by fields with opaque names (`ipos`, `ipos1`, `ipos2`, `ipos3`, `contaN`, `contaN1`). Nothing says which creature position each one counts for, or whether it measures how long the creature has waited or how long the player has been attacked. The numbering is also off by one against the positions. This makes the door and corridor rules hard to follow and easy to break. I want these timers named after the position and role they serve, with game behaviour left exactly as it is.

Each frame, the controller advances a separate timer for every creature position. When `Local_alien` is 1, `ipos` accumulates `Time.deltaTime`. Once it reaches `nao_foi_porta` while `Meu_local` is not 1, the player loses an extra life or dies, unless they are at the generator (5 or 6). Whenever the creature is elsewhere, `ipos` is reset to 0. Position 3 follows the same pattern with `ipos2`. Positions 2 and 4 are the far ends of the corridors. For those, `ipos1` and `ipos3` count up to 10. After that, either the player standing there is attacked, with `contaN` or `contaN1` counting a further 10, or the creature moves up to door 1 or door 3 and the counters are zeroed.

The problem is readability, not behaviour. `ipos1` belongs to position 2, `ipos2` to position 3, and `ipos3` to position 4, so the index never matches the position it serves. The names `contaN` and `contaN1` give no hint that they time an attack on a player who stays at the corridor end. Reading the Update logic means keeping that mapping in my head, and a mistaken edit to one of these nearly identical blocks would be easy to make.

I'll name each waiting timer after the position it serves: `espera_local1`, `espera_local2`, `espera_local3` and `espera_local4`. The attack counters become `espera_ataque2` and `espera_ataque4`, matching the corridor they belong to. The surrounding code already uses Portuguese (`Meu_local`, `vidaExtra`, `morreu_sobre`), so these names fit. Numbering by position means the block guarded by `Local_alien == N` only touches timer fields ending in N.

I considered collapsing the four position blocks into a shared helper or an array indexed by position. That would remove the duplication. But the blocks are not truly uniform: positions 1 and 3 compare against `nao_foi_porta` and have an else-reset, while 2 and 4 use a fixed 10 and a second counter. Restructuring them would risk changing timing in subtle ways. A pure rename keeps every comparison, reset and assignment identical, so it is trivially reviewable.

`ipos4` sits right next to these fields and I'm leaving it as it is. Nothing in these blocks touches it, and I still need to check where, or whether, it is used before deciding what it should be called. The new names must not collide with anything else in the class. Every remaining reference to the old names has to move too. The compiler will flag any I miss, but I'll search the class anyway, including places outside these blocks. These fields carry no access modifier and are not marked serialized, so they are probably private and non-serialized in Unity. If so, renaming them shouldn't lose any inspector values or break saved scenes, but I'll confirm nothing reaches them by reflection or string lookup.

To verify, I'll replay the existing rules and check the outcomes don't change. With the creature at door 1 and the player neither at 1 nor at 5 or 6, the player should be punished once `nao_foi_porta` elapses, and the timer should reset when the creature leaves. With the creature at position 2 and the player elsewhere, it should move to door 1 after 10 seconds. If the player stays at 2, they should lose a life or die after a further 10 seconds. The mirrored cases for positions 3 and 4 should behave the same way, with the creature moving to door 3.